Importing interstate sales from a spreadsheet with "Yes" (overwrite) first deletes the period's existing invoices. If a later row then fails, the import stops with the old invoices gone and only some new rows saved. A failed overwrite should leave the old invoices as they were. The local sale register needs the same protection.

Right now, choosing "Yes" runs a delete on tblinterstatedetails for the current nCodeNo, nFinYear, nReturnID, nOfficeID and nPeriod. Each row is then inserted as it is read. The first exception shows a message box, puts the client name back on the status bar and returns, so the delete and any rows inserted before the failure are already saved. I'll start a transaction just before the delete, roll back in the catch before showing the error, and commit once the loop finishes, before FillCmbFromDatabase, Calculation and FillGrid. Doing it this way covers every insert in the loop without rewriting them. I still need to check that Con.Execute uses a single connection for every statement, or the transaction won't cover them.

The append ("No") path starts no transaction, so rows inserted there stay after a failure, as they do today. The ROLLBACK and COMMIT probably do nothing in that case. The local sale forms need the same change. A test should seed an OLD-1 invoice, overwrite from a Busy sheet whose later row fails, and check that only OLD-1 remains.